When the simulator's reset (リセット) runs during an automatic simulation run, nothing checks that its message window closes on its own once the main sequence has run long enough, or that the simulation keeps running afterwards. Both should be guaranteed so a reset does not stall the plant run.

The reset path goes through SimResetButton_Click. The scan that follows carries out the reset, and the main sequence is probably the thing that counts RESET_MSG_T ticks before it hides ResetMsgFormMain. Nothing pins this down today, so a change to the sequence timer could leave the window open, or leave CAutoSim stopped after a reset. I would rather drive the real event handler and CMainSeq.MainSeqExe directly than fake the form's timer. That exercises the same route a user takes and does not depend on wall-clock timing.

The test starts auto simulation with a first scan, clicks reset, and runs one more scan to apply it. It then calls MainSeqExe exactly RESET_MSG_T times, so the bound is read from the constant and not hard-coded. It asserts that the reset form is no longer Visible and that autosim.bAutoSimExe is still true. Whether the window closes on the last tick or one tick earlier needs a look, because the loop only proves it is closed by the end. The new-project test gets a similar "then runs" check.